In several document forms, including DocFormBase, the designer code creates non-visual components without registering them with the form's component container. These are the error provider, image list, binding sources, image collections and the errors-panel timer. Because nothing owns them, they are not disposed when the form is disposed. The timer in particular may keep firing against a dead form. Forms that are opened and closed repeatedly can also leak handles and images. Every such component should be owned by its form and released when the form is disposed.

In DocFormBase.InitializeComponent, dxErrorProvider1, ilEmbeddedNavigator, firmsVocBindingSource, documentErrorBindingSource, icLogGrid, ilWarning and tmrUpdateErrorsPanel are all built with parameterless constructors. The method never assigns this.components. The standard designer Dispose override disposes `components` if it is non-null, so for this form it most likely has nothing to dispose. None of these components get cleaned up at form teardown. That matters most for tmrUpdateErrorsPanel: a Windows Forms Timer that is never disposed can keep ticking, and its handler can touch controls after the form is gone. The ImageList and ImageCollection instances hold image resources, and the binding sources keep references to their data.

The usual way to fix this is the way the designer itself writes it. I create `this.components = new System.ComponentModel.Container()` as the first statement of InitializeComponent. Then I pass `this.components` to each component constructor that takes an IContainer. I'd rather do this than add manual Dispose calls in the form's Dispose override. Manual calls would drift from the designer file and could be lost when the designer regenerates the code. The container overloads are exactly what the designer would emit, so regenerating keeps them. Controls such as the layout controls, grids and repository items stay as they are, because the control tree already disposes them.

I still need to check that DocFormBase declares a `components` field, probably as IContainer, and that its Dispose override disposes it. If subclasses of DocFormBase also declare their own `components` field, I need to check how that interacts with the base one. DocFormAuctParams and the lot-size, price-step and limits forms have the same problem: BindingSource, BarManager, PopupMenu, DXValidationProvider and ImageCollection are created without a container. They get the same treatment, and other forms probably need it too. I also need to be careful that InitializeComponent does not overwrite a container that a base class has already created and filled, since that would orphan what the base class registered.

One edge case is the components that are left as they are, such as the SaveFileDialog `sfdWord` in DocFormAuctParams. The designer normally builds it without a container, and that stays unchanged. I should also confirm that creating the container first does not change the order of BeginInit and EndInit. Nothing beyond the container creation and the constructor arguments changes.

A useful test opens and disposes DocFormBase, or a concrete subclass, and then checks that `components` contains the timer and the binding sources. It should also check that after Dispose the timer is disposed and no longer raises Tick. A simple repeated open/close loop that watches GDI handle counts would also catch regressions in the image lists.